When loading jobs from the database into JobList, the code builds each Job in a temporary local and then copies it into the array slot. This extra step adds clutter to an already long constructor call. Each job should be constructed directly into its JobList slot, with loading behaviour left unchanged.

In the job-loading loop, each row's fields are read through _oleDBMgr (JobSchedule, JobRunWithoutOutlook and many others) and passed to the Job constructor. The result is stored in a local j, and the next statement assigns it to JobList[jobCount]. The local is never used for anything else, so it is just noise: one more name to track, and a gap between building the job and storing it. I'll assign the new Job straight to JobList[jobCount] with the same argument list in the same order. Since Job is a reference type, both forms store the same object, so behaviour does not change.

The thing to get right is the argument order of this long constructor call. I'm only rewriting its left-hand side, so the order should stay as it is. How jobCount advances is not part of this edit and still needs a look. The existing job-loading tests should still pass unchanged. They should confirm that each JobList entry holds the field values from its matching database row.